The main form's code has accumulated compiler warnings and clutter that make real problems harder to spot. An employee-name variable in the absence report is declared but never used. The hours-to-text helper computes a rounded minute count that nothing reads, and it wraps strings in pointless conversions and extra parentheses. The export-button enabling uses redundant "? true : false" ternaries. I want this noise cleaned out without changing behaviour, so that the formatted hours, the report output and the button states stay exactly as they are today.

The hours formatter takes decHours and, if it is negative, sets isNegative and builds newTspan from the negated value; otherwise it builds it directly. It then computes minutes from newTspan.Minutes and bumps it when Seconds exceeds 30, but the return paths never use that value. They only format Convert.ToDecimal(newTspan.TotalHours) with "N", prefixing "-" for negatives. That result is already a string, so the outer Convert.ToString call does nothing. I can drop the minutes calculation, the redundant conversion and the extra parentheses around decHours * -1. The returned text stays the same, including the "N" format and the sign handling.

In the absence report builder, employeeName is declared next to rowCount and the colour strings. Nothing in the lines I'm changing assigns or reads it, so it can go. I should still check the rest of that method to be sure. The terminal and employee search handlers set the CSV and PDF export buttons' Enabled to "Count > 0 ? true : false". The comparison already is the boolean, so I'll assign it directly. The existing comment about both buttons following the filtered list still holds.

Related cleanup in other files fits the same theme: an unused SpinWait and an unused exception variable in the pinger, and a redundant Convert.ToString around a ToString result. This is purely behaviour-preserving. A test worth keeping or adding feeds the hours formatter positive, negative and zero values and pins the exact strings, such as the "-" prefix and two-decimal "N" output under a fixed culture. Another checks that the export buttons disable when a search matches nothing and enable when it matches something. The build should also show fewer unused-variable warnings.